Several local variables in the GameManager's per-frame state handling have names that say nothing about what they hold. A trigger event ID sits in a variable called `tmpWaitState`. The random pick among spawn candidates is called `bunshi`. The screen-shake offsets are called `tmpTimeVar` and `tmpKakudo`. Anyone reading the trigger-event, unit-spawn or screen-shake code is misled about what these values are, which makes bugs in these areas harder to find. The names should describe their contents, and game behaviour must stay exactly the same.

In the turn-start spawn logic, an integer named `bunshi` holds `GlobalData.Get().getRandom(0, tmpSpList.Count)`. It is then used only to index `tmpSpList` for the x and y passed to `createStageDataUnitObject`. What the value actually is, is an index into the candidate list, so I'll call it `tmpIndex`. Nothing about the draw or the `0 <= tmpPop && 0 < tmpSpList.Count` guard changes.

The trigger-event block is the most misleading one. `tmpWaitState` starts at -1. It then receives `mapChipTriggerEventId_1` or `mapChipTriggerEventId_2` from the acting unit's current map chip. It is compared against every chip in the `mapMovePossible` range so those chips can be cleared to -1, and matching entries are removed from `eventMapChipDataList`. Finally it is copied into `triggerEventId` when it is non-negative. None of that is a wait state; it is a trigger event ID. The same pattern appears again later, where the ID is read from `mapEventTargetUnitObject`'s chip and the event-list cleanup is omitted. I'll rename all of these to `tmpTriggerEventId` so the two sites read alike.

For the shake code, the first use computes `screenShakeHeight` scaled by the remaining fraction of `screenShakeeTimeEnd - screenShakeeTimeNow`, which is a decaying amplitude. I'll name that `tmpShakeHeight`. The sine of `kakudo_now` multiplied by that amplitude is the vertical offset handed to `Util.set_y(panelMap, cameraYNow + ...)`, so `tmpKakudo` becomes `tmpShakeY`. The second shake site computes the same kind of offset from `screenShakeKakudo` and gets the same name. I'm leaving the global fields alone, including the odd `screenShakee...` spelling and `kakudo_now`. Renaming those would ripple into other files and turn a local cleanup into a cross-file change.

Renaming locals is the cheapest fix that removes the confusion. Adding comments beside the old names would leave every later use still lying about its contents. Extracting helpers for the duplicated trigger-event blocks is tempting, since they clearly repeat. But those blocks differ in small ways: which ID field they read, whether they also prune `eventMapChipDataList`, and whether the unit check uses `tmpUnitId < 0 ||`. Merging them risks a behaviour change, and that is beyond what is asked.

Scoping is the real risk. C# forbids a local from reusing a name already declared in an enclosing scope. The outer trigger-event variable is declared once and assigned in two sibling branches. The later `tmpTriggerEventId` is declared with `int` in what is probably a separate state branch or method. Because I rename every occurrence consistently, whatever scoping compiled before should still compile, and the compiler will confirm it. GameManager is a partial class, so I also need to check the other partial files. Any field already named `tmpTriggerEventId`, `tmpIndex`, `tmpShakeHeight` or `tmpShakeY` would now be silently shadowed by these locals. I also need to search for any stray remaining uses of the old names inside these scopes. Nothing else should need to change.

Since behaviour is meant to be identical, verification is mostly a clean compile plus the scenarios that exercise these paths. First, a map-chip trigger event of each type should fire once and then have its chips cleared and list entries pruned. Second, a turn-based unit spawn should pick a cell from the candidate list and do nothing when the list is empty. Third, both screen-shake paths should still oscillate `panelMap` around `cameraYNow`, and the time-based one should decay toward zero.